UpdateScheduler fires late and keeps firing. An interval of 5000 ms actually triggers after about 5100 ms, because the timer's default interval is added on top. With AutoSchedule off it still repeats on every interval instead of firing once. It should fire exactly once, the configured interval after scheduling.

Today ScheduleNewUpdate stops any old timer and creates a fresh System.Timers.Timer. It then adds _interval to the timer's default Interval with +=, so the delay ends up 100 ms longer than asked. The code's own comment admits this. The timer also keeps its default AutoReset, which is true, so it raises Elapsed again on every interval until someone stops it. That repeat is wrong when AutoSchedule is off, and when it is on it probably overlaps with the new timer that a trigger starts.

My fix sets Interval to _interval directly and creates the timer with AutoReset false, so each scheduled timer fires exactly once. Repeating stays the job of AutoSchedule, which starts a new timer after each trigger. I'm not keeping AutoReset and skipping the rescheduling, because that would split the repeat logic across two places.

The class summary needs rewording to say "once, after ScheduleNewUpdate". A test should check that Triggered fires a single time with AutoSchedule off, and that the delay is close to _interval with no extra 100 ms. I still need to check how NotifyTriggered handles rescheduling.